The party movement code builds and reads the per-frame tap-state bitmask (NPC forced rotation, flag/march taps, warp requests and the "warp just finished" marker) through an older tap-state enum. That enum now probably duplicates the bit definitions that the rest of the battle code uses when sending and receiving these states. Two sources of truth for the same wire bits risk sender and receiver disagreeing on what a bit means. I want the party code to use the single shared set of tap-state bits, with no change to battle behaviour.

The party class reads and writes tap state in several places. In the per-frame step it checks the received state for the NPC forced-rotation bit, and skips the tap, summon, skill and self-defeat handling for player steps where that bit is set. For the local player it also checks the march/flag bit and, when set, stamps m_fFlagRecvTime. When an NPC computes its send angle it always ORs in the forced-rotation bit. The warp path sets a warp-request bit on m_iTapStateInput. ForwardPath2 and the forward step test that bit to choose between normal path movement and a warp. After m_cPathMove.Warp, the request bit is cleared and a "warp now" bit is set so the next send reports a finished warp. Placing a flag calls Tap with the march bit.

All of these go through eTAPSTATE (FORCE_ROT, TAP_MARCH, WARP, WARP_NOW). The bitmask is exchanged between clients, so its meaning has to agree with whatever the send/receive layer uses. The shared bit enum, eTAPSTATEBIT, probably holds the authoritative definitions. Keeping a second enum for the same bits invites drift, where one side is renumbered and the other is not. The fix is to move this file onto the shared names: FORCE_ROT becomes TAP_NPC, TAP_MARCH becomes TAP_FLAG, WARP becomes TAP_INPUTWARP, and WARP_NOW becomes TAP_WARP.

I could keep eTAPSTATE and alias its values to the shared ones, which would leave this file untouched. But that keeps two names for each bit and hides which one is canonical. Renaming at the use sites is mechanical, and it makes the intent of each check readable against the shared definition. The mapping has to be exact, though. TAP_NPC must be the bit that means "NPC-forced rotation, skip actions". TAP_INPUTWARP must be a local request that is consumed in the forward step. TAP_WARP must be the outgoing "warp happened" marker. Before relying on the rename I still need to confirm the numeric values and semantics in eTAPSTATEBIT.

The control flow stays identical. Every condition, mask and clear/set pair keeps its shape, and only the enum member changes. The subtle case is the warp handoff. The clear uses the complement of the request bit and the set uses the warp-done bit, so these two must be distinct bits. Otherwise the set would restore the request bit the clear has just removed, so the request would never be consumed and the party would warp every step. I also need to check that Tap, and whatever merges m_iTapStateInput into the outgoing state, interpret the flag bit the same way as the receive check that updates m_fFlagRecvTime.

Other files change as well. Any remaining reader or writer of eTAPSTATE, especially the code that fills m_iTapStateRecv and the code that serialises the sent state, has to move over too, or the old enum has to go so the compiler catches stragglers. The inline comments here still say FORCE_ROT, WARP and WARP_NOW. They are Japanese and English notes describing the concepts, so I can leave them for now, but they would read better updated to the new names.

A test should pin down the following. An NPC step sets the NPC bit, and a player step that receives it runs none of the unit actions. A flag placement by the local player round-trips so that m_fFlagRecvTime is updated. A warp request leads to exactly one warp in the forward step, after which the request bit is clear and the warp-done bit is set. Comparing the outgoing bitmask for a scripted sequence before and after the rename would catch any mismatch in bit values.